The debug summary lists projectiles only by name with a count, so it never shows who fired them. When several players or monsters fire the same projectile type, they merge into one entry. I want the summary to show each projectile's owner so I can tell whose projectiles are active.

Right now the summary takes the projectile list from InstanceTracker.GetInstancesList<ProjectileController>(), groups it by projectile.name and prints "name xN" for each group. Two bodies firing the same prefab therefore fold into one count, and there is no way to tell which projectiles belong to which body. The simplest fix is to build the owner into the grouping key itself, as "name of owner". Grouping and formatting then stay a single expression, and the output keeps the same "key xN" shape. A nested grouping or a separate list per owner would be heavier for a debug line.

The owner can be absent, or it can be a destroyed Unity object. So I use the implicit bool check on projectile.owner and fall back to "nobody". I pass the owner's name through Plain, which this file already has. It probably strips the "(Clone)" suffix or rich-text markup, and I still need to check which. The projectile name is left as it is, matching the current output. To test this, spawn the same projectile from two owners and check that it gives two entries. Then check that an ownerless projectile shows "nobody".